The send loop has two problems. Rows marked for deletion have no local vaccination, and the loop still picks them up as if it could send them. The dose/sex field is also filled only for male patients when it should be filled only for female ones. Both mean wrong or failed submissions.

Right now the send loop in this file takes a FindAll snapshot of every immunization where DaInviare is true. A row that stands for a deletion carries no Vaccino. Later in the loop, vaccino is read as if it were always there, so those rows probably fail. Patient sex is then checked against Sesso.Maschile, and only on a match is text filled with the first character of text4, trimmed. That is the wrong sex. The field belongs to female patients.

The fix is to add a v.Vaccino != null clause to the FindAll predicate, so deletion rows never enter this pass. I prefer that to null checks spread through the loop body, because the body assumes a vaccination at many points. Deletions probably go through another path; that still needs a look. I also flip the check to Sesso.Femminile and fix the comment to match. The sibling extractors need the same sex flip, so they stay consistent. Tests should pin two things. A female patient gets the first character of the value, and a male patient gets an empty field. A DaInviare row with a null Vaccino is skipped without counting as an error.